Tax exemption and proof-of-investment data is mixing across financial years. When an employee opens their exemption declarations or proof of investment for a given year, entries they saved in earlier years can show up or be matched instead of the current year's. Some year-wise listings also pull in rows from every year for exemptions that apply to all years. On top of that, monthly rent-paid figures show the declared amount where the actual amount belongs, and the reverse. Each screen should show only the chosen year's data, with declared and actual amounts in their proper places.

The data access code builds its SQL by string concatenation, and several queries are not scoped to a year properly. The per-employee exemption query joins PRoll_TDSExemption to PRoll_EmployeeTDSExemption. Its WHERE limits the exemption master by EffectiveFinancialYear, which may be the given year or 0. It also filters by EmployeeId, but never by the employee row's own FinancialYear. So an employee with declarations saved in several years gets a row for each year per exemption, and whatever reads the table next sees a mix. The fix is to add "and FinancialYear=" plus the year to that WHERE.

The proof-of-investment method has the same gap. It loads the exemption master for the year, then loads PRoll_EmployeeProofofInvestment filtered only by EmployeeId. It then joins in memory with Select on TDSExemptionId and takes FirstOrDefault. With several years of data, the first match can easily come from another year. I will add the FinancialYear condition to that SELECT and change the comment above the loop so it says rows are filtered by employee and year. The loop itself can stay as it is. Once the rows are scoped to the year, the first match per exemption id should be the right one, assuming there is one row per exemption per year.

Two year-wise listing queries have an operator-precedence bug. They read "FinancialYear = X and EffectiveFinancialYear = X or EffectiveFinancialYear = 0". SQL binds AND tighter than OR, so every row whose exemption has EffectiveFinancialYear 0 matches no matter which year the employee row belongs to. Both queries clearly mean to keep the year filter and allow either the matching effective year or 0. Putting parentheses around the OR pair makes that happen. The second of the two compares EffectiveFinancialYear with a quoted value. I am leaving that quoting alone, because this change is only about grouping. The master-only query in the proof method also has an unparenthesized OR, but it has no AND, so it already does what it should.

The rent-paid mapping is a separate, simpler bug. For every month, the RentPaidActualAmount property gets DeclaredAmount and RentPaidDeclaredAmount gets ActualAmount. I will swap each pair so that actual maps to actual and declared to declared. The April block appears twice with the same assignments. Fixing both copies keeps them consistent, and I won't restructure that code here.

I considered moving to parameterized queries, since all of this is string-built SQL. That would be a much bigger edit across methods that share the fill helpers, so I'm keeping to the existing concatenation style and making only the scoping, grouping and mapping fixes. One thing to check in the first query: FinancialYear is unqualified, so it must not be ambiguous between the two joined tables. The select list already uses it unqualified, so the master table probably has no column by that name, but it's worth confirming. Filtering on the right-hand table in WHERE also drops master rows that have no employee row. The existing EmployeeId filter already does that, so behaviour for exemptions with no declaration does not change.

Tests should pin down several cases. First, an employee with declarations in two years gets only the requested year's rows from the per-employee query and from proof of investment. Second, an exemption with EffectiveFinancialYear 0 shows up in the year-wise listings only through employee rows for the requested year. Third, for any month, the actual rent figure ends up in RentPaidActualAmount and the declared figure in RentPaidDeclaredAmount.